Tries and restarts are never counted. Each started run should count as a try and each restart as a restart. Both counts should be kept per level and in Steam stats, so the map's level panel and the Extras game stats show real numbers after the next start.

The stats helper already counts deaths: it bumps the local count and the Steam stat. Finishes are counted locally, and each caller adds STAT_FINISHES itself. Tries and restarts have no helper at all, so timesStarted and timesReset on the current level data never move. Their Steam stats are never raised either. I am adding increaseTries and increaseRestarts in the same style. A try raises both STAT_TRIES and STAT_GLOBAL_TRIES, and a restart raises STAT_RESTARTS. Doing both the local and the Steam update inside the helper keeps callers from forgetting one of them, which the finishes helper currently leaves to each caller.

GameManager has to call these. increaseTries goes where a run begins, next to the rich presence run increase. increaseRestarts goes in the RESTART state, but not when the level was started from the level editor, so editor testing does not inflate a map's stats. A test should fire three runs with two restarts between them. It should then check that the level panel shows Restarts 2 and Tries 3, and that Extras shows the same counts after a fresh start, which proves the counts are saved.